When a connection attempt finds the client disposed or the token cancelled right after acquiring the connection semaphore, it returns early without ever releasing that semaphore. Later connection attempts then block forever. The early-return path should leave the semaphore usable, and disposal should not cause a failing release.

Right now the method awaits `_connectionSemaphore.WaitAsync(token)` and only then checks `IsDisposed` or `token.IsCancellationRequested`. If that check is true, it returns the cancelled error. The `semaphoreHasBeenTaken` flag is set only after this check, so on that return path the finally block sees the flag as false and skips `Release()`. The semaphore was acquired, though, so one slot leaks. The fix is to set the flag immediately after `WaitAsync` completes, because completing is the point where we own the slot. If `WaitAsync` itself throws on cancellation, the flag stays false, which is correct.

With the flag set earlier, the disposed case now reaches `Release()`. If dispose has already disposed the semaphore, that call probably throws `ObjectDisposedException` from inside finally. So I skip the release when `IsDisposed` is true. I still need to check how dispose handles the semaphore, since there is a small race between the check and the release. A test should cancel the token after acquisition and then confirm that a second call can still take the semaphore. It should also dispose mid-call and confirm that no exception escapes.